With a delivery entered in Receive Meds but not yet saved with Done, choosing Inventory > Shift Change from the main menu does nothing at all. There is no prompt and no change of screen, so the user gets no feedback. Other screen switches ask "Are you sure you want to exit this screen without saving changes?" and Shift Change should do the same. Cancel should leave the user on Receive Meds with the delivery intact. The test suite should cover this path so the menu item cannot silently stop working again.

`ShowShiftChange` in the main form starts with a guard, `TryChangeTab(typeof(ReceiveMedsControl))`, and returns early if it fails. The type named there is Receive Meds' screen, not Shift Change's. Every other `Show...` method probably passes its own target type. I have not looked at exactly how `TryChangeTab` treats a target that matches the open screen, but the result is clear: with Receive Meds showing and unsaved, the call returns false without asking, and the menu item is a dead click. The cause is the wrong type argument, most likely copied from the Receive Meds entry point. The fix is to pass `typeof(ShiftChange)`, so the guard runs the same unsaved-changes check as any other tab switch.

I am not adding a special case for Receive Meds inside `ShowShiftChange` or changing `TryChangeTab` itself. The helper already owns the "leave without saving?" logic, and the only thing wrong is the argument it receives.

The Receive Meds test is the place to pin this down. After the delivery report is closed and before `okButton` is clicked, it should arrange to answer the next `MessageBoxOKCancel` by reading its `message` label and closing the box, which acts as a cancel. Then it calls `main.ShowShiftChange()`. It should assert both the prompt text and that the screen's content is still the same `ReceiveMedsControl` instance, so Cancel is shown to keep the delivery. After that, the existing Done path and its inventory assertions still have to pass, which confirms nothing was lost.

There is a side effect to watch. A later test calls `ShowShiftChange` directly on a window that may still be on a screen with pending state. Before the fix, the guard's type mismatch probably let that call through without a prompt. With the correct type, the unsaved-changes check can now show a box that nothing answers. To keep that test about Shift Change's grid and units, I will have it call `ShowHome()` first so it starts from a clean screen. That test's `GiveUnits` assertion should still read "Tablet".